SaveRecord in the gate pass export code keeps a Boolean result local that starts as false and is only ever set to true just before it is returned. This dead state suggests the method can report failure, which it cannot. The method should simply return true, so readers are not misled.

SaveRecord looks up a CoprarItem by refno, scn, roc_no and containerno, then inserts or updates it. The local `result` is declared false, is never touched on any path in between, and is set to true right before the return. The existing comment already says the method always returns true and that failures surface as exceptions. So the variable adds nothing but a false hint that a false return exists. I could instead wire it up to reflect real success, but that would change behaviour for callers and is a different task. Here I only drop the variable and return true directly.

Nothing observable should change: same lookup, same insert or update, same return value. Callers need no edits. A test should confirm that both the new-row path and the update path return true, and that an exception from Export_ApplClass still propagates rather than being turned into false. The same cleanup is worth doing in the sibling SaveRecord methods and in the helpers that return a flag that is always false until the end.